The example console program has commands for exercising lines, arcs, affine moves and so on, but nothing for dimensions. There is no way from the command line to build a length, angle or position dimension and see where its text, dimension line and extension lines land. There is also no way to check that dimension settings survive a save and reload, or to try the dimension value editor on real figures. That editor also seems to lose the figures it should move when a value is changed. I want an L8 command covering all of this, and the editor's move to actually work.

The example program is a set of numbered commands, each a static method taking the argument array. The existing helpers are Fig, Figs and Str, and L3 already reads figures into a ClsVectorFig. I'll add L8 in the same style. Its first argument picks the mode. "lin" and "edit" read seven numbers: two points, an offset point and an angle in degrees, which I convert to radians for ClsDimension.Set. "ang" reads eight numbers, a centre and three points, for SetAng. "pos" reads five, a point, an offset point and an angle, for SetPos. I take exactly that many values after the mode with Skip and Take, so "edit" can read its figures starting at index 8, the way L3 does.

For every mode except "set" I print the same things: the text St at strSp.Sp, the dimension line LineM, and both extension lines LineS and LineE. The angle mode also gets DArc. That makes the command's output easy to compare by eye. "set" is different. It fills a ClsDimensionSet from the arguments, saves it to the given directory, loads it into a fresh instance and prints toString, so any field that fails to round-trip shows up at once. For the path I print ClsFlnmData.MakeFlnm(dir, strFlnm) rather than writing a file name myself, so the output follows whatever name the class uses. This needs the ClsDim and ClsFile usings.

"edit" opens FormDimensionEdit with Dat set to the built dimension and vecFig set to the parsed figures, then lists vecFig's figures afterwards. While planning this I looked at how the form moves linked figures. It calls vecFig.UndoDelCmd(vlst) before vlst.Move2(wkS, wkE, dwkp). It does the same with vlst0 on the second end. UndoDelCmd probably takes the figures out of play or changes the list it is given, so by the time Move2 runs the moved set comes back empty and nothing is added. Swapping the two calls, Move2 first and then UndoDelCmd, means the moved copies are built from the intact originals. The old figures still go to the undo list before the copies are added, so the comment above that code stays true. I'd rather make that small reorder than copy the list by hand, because Move2 already returns a fresh vector.

Edge cases: too few numbers for a mode will throw on parse or indexing, which is fine for an example tool. Angles are given in degrees, and users must know that. "set" expects the integers Col, StrFmt and StrPos, and the rest as doubles. In "edit", the printout after the dialog shows the dimension as it stands after editing, not before. The command dispatcher that maps "L8" to this method probably needs a new case too; I still need to check where Main routes its commands.

A test should pin a simple horizontal length dimension at 0 degrees and check the text value and the LineM endpoints. It should check that an angle dimension prints a DArc, and that a save/load round trip gives back identical field values. For the editor, running "edit" on a line attached to one end should list that line moved, not missing.